The names that identify mediators, proxies, notifications and battle scenes are spread across many holder classes with different, inconsistent names. The same mediator is referred to in one place through one holder and elsewhere through another. The guide view alone pulls its scene names from one holder and its mediator name from a different one. This makes it easy for registration and removal to drift apart, which would leave mediators behind after a scene is gone. The goal is one obvious home for each kind of name, used the same way throughout the project, with no change in behaviour.

GuildView picks its layout by switching on the current battle. Each case label comes from ConstData.Station: Battle_DangerousAmbush, Battle_TurnBlock, Battle_ZombieEncircling, Battle_HuntingTitan, Battle_PolarVehicle and Battle_IslandHunting. Once the text component and close button are found, the view builds a GuildMediator named MediatorCmd.GUILD_MEDIATOR and registers it. OnDestroy removes it under that same name, and GuildMgr.OnDestroy removes it again. The view is correct as it stands. The trouble is the project around it. Other managers refer to mediators through MediatorConst, MediatorList, MediatorName, WARDS and ApplicationFACADE. Proxies go through ProxyCmd, ProxyName and ApplicationConst, and notifications through NotificationCmd, NotiName and ApplicationConst. Registering and removing a mediator only works if both sides resolve to the same string, and nothing stops two holders from drifting apart.

I am moving every reference onto one holder per kind of name. Mediators go to MediatorsUI, proxies to Proxys, notifications to NotificationConstant, and battle identifiers to Scenes. I could instead turn the old holders into aliases of a single source. That would keep all the old spellings alive, which is exactly the confusion I want to remove, so every call site moves. In this view, that means the six case labels and both uses of the guide mediator name. GuildMgr has to move in the same step, because its removal must use the same name the view registers with. The layout logic, the isGuildBotton flag and the rule that the mediator is built only after GuildContent and the skip button are found all stay as they are.

The main edge case is the switch. Case labels must be compile-time constants, so the new scene entries have to be declared const, not static readonly. They also need the same type and values as the old Station entries, or no case will match and the guide will silently show no layout. The mediator names need the same care. In particular, the aerial vehicle removal changes spelling from AERIALVEHICLE_MEDIATORS to AERIALVEHICLE_MEDIATOR. Its value still needs a check against whatever name that mediator registers with, because a mismatch fails quietly. Any holders that end up with no references can probably be deleted once every file compiles against the new ones.

A test should load each of the six battle scenes and confirm that the matching layout object becomes active and that mGuildContent is found. It should also confirm the close button's visibility: hidden for the ambush layout, shown for the three GuildNotBottom layouts that set it. Separately, it should register the guide, CGM, hall and battle mediators through their views, destroy the owning objects, and check that Facadex no longer holds any of them.